The output window's collapsed severity maps warnings to Warning1 and everything else to Info. The filter and the counters compare against Warning and Information, so warning and information messages are probably miscounted or filtered out. The CSV export's translation switch also needs to keep matching. The mapping should yield the same three values everywhere it is used.

The MappedSeverity getter collapses the raw severity to three values. Fatal, Error and Assertion become Error. Warning1 and Warning2 become Warning1. Info, Debug and anything unknown become Info. Its own comment says the hidden column, the UIA help text and the CSV export use this value, but the filter and counters compare against MessageSeverity.Warning and MessageSeverity.Information. So a mapped warning or information message probably never matches them. The fix that touches the fewest consumers is to make the mapping emit Warning and Information. I would rather not teach every consumer about Warning1 and Info. I'll also update the comment so it names these values and says why they are used.

The CSV export in the other view switches on the mapped value. Its cases must move to Warning and Information too, or exports would fall to the default branch. The hidden column and the UIA help text still need a look for the same assumption. A test should pin Warning2 and Debug, plus an unlisted severity that hits the default, to Warning and Information. It should also check that the exported severity text shows the translated warning and information strings.